Two problems in the drawing review form. First, the opinion category dropdown (ddl_yjfl) sometimes stays greyed out. After a comment whose fields were locked has been shown, it stays disabled when a reviewer opens an existing comment with its own category, or starts a new one, even though a fresh list is loaded into it. Second, after one drawing has been downloaded, later downloads can resolve to the wrong storage path, so files come from the wrong place or are not found. Both should behave correctly every time, however many drawings and comments are opened in a session.

Two code paths fill ddl_yjfl from WebDAL.Retrieve_Yjmx through BindCombox. One loads an existing comment and selects its qtfl_com. The other prepares a new comment under the "qzxtw" category. Neither path touches the control's Enabled state. The comment about "standard fields locked" elsewhere suggests that some other path disables the dropdown. Once that path has run, any later bind leaves the control disabled, and the reviewer sees the right list but cannot change it. The fix is to set ddl_yjfl.Enabled to true right before each bind here, so every bind starts from a known state. After that, any branch that really wants it locked can still disable it afterwards, as the 人防/消防/LJ branch that follows may do. The sister review forms have the same bind sequences and the same gap, so they get the same one-line fix.

The download path is the subtler one. tzUploadUrl and tzSignedUrl are assigned here without a local declaration, so they are probably members that hold a template containing the {StorTzFileVirtualPath} placeholder. The method writes the result of Replace back into them. On the first call the placeholder disappears for good. Every later call's Replace then does nothing, and the URL keeps the virtual path of whichever project (_kcxmid or xmid) was downloaded first. Re-reading the templates from configuration on every call would also work, but it spreads the fix out and depends on where they are loaded. Keeping the templates untouched and building local uploadUrl and signedUrl values is the smallest correct fix. It also leaves any other reader of those members seeing the raw template, which I still need to check. In the non-勘察 branch the substituted signed URL was never used, so I drop that substitution instead of keeping a dead local.

The 勘察 branch keeps its order: try the signed copy first, and fall back to the upload URL when JudgeFileExist says the signed copy is absent. Both URLs must now be built from the same freshly substituted path. If GetStorTzFileVirtualPath returns an empty string, the URL will still be malformed. That is no worse than before, but it is not solved either.

A test should download drawings from two projects with different storage paths, one after the other, and check that the second URL contains the second project's path. It should cover both the 勘察 and the non-勘察 branches. For the dropdown, the test opens a locked standard comment, then an editable one and a new one, and checks that ddl_yjfl is enabled each time and holds the expected selection.